In the config editor's MDI window, closing the last open child leaves the toolbar and the Legacy menu in their "document open" state under Mono. Save stays enabled and Legacy stays visible with no document. Once no child remains, both should reflect that nothing is open.

Right now, toolbar state is recomputed only from MDIParent_MdiChildActivate. That handler sets legacyMenu.Visible from ActiveMdiChild and then calls RefreshToolbar. The child's FormClosed handler only removes the child from saveEnabled. Under Mono, MdiChildActivate is not raised when the last child closes, so nothing refreshes and the buttons keep their old state. I'll move the Legacy visibility into RefreshToolbar, keyed on the same child-null check the buttons use, so every path that refreshes updates it too. The activate handler then just calls RefreshToolbar.

In FormClosed I'll also schedule RefreshToolbar with BeginInvoke rather than calling it directly. While FormClosed runs, the closing form may still count as the active child, and deferring lets the MDI bookkeeping settle first. On runtimes that do raise the event, this probably just means one extra harmless refresh. The test should open a new file, close it, pump DoEvents, and assert that saveToolStripButton is disabled and legacyMenu is hidden.